The tests cannot check what the app's web links actually do. "About Us" and the help window's channel button hand an address to the desktop opener, so running them in a test opens a real browser and leaves nothing to assert on. The tests need a way to see which address was handed over, without launching anything.

The UI test helpers already run forms, answer dialogs and wait for conditions, but nothing catches the link-opening step. On a Linux test host, the app probably opens its links through xdg-open, which is looked up on PATH. Mocking the app's call would mean changing the app itself. Instead, I'll put a tiny shell script named xdg-open in a fresh temp folder and prepend that folder to PATH. The script appends its arguments to a file in the same folder, and the helper returns that file's path. Each call gets its own random folder, so tests don't share output. The script has to be made executable with chmod, and it must be in place before the click. Because the opener runs in a separate process, tests must wait for the file to exist before reading it. The tests should check two things. Answering "No" writes nothing. Answering "Yes" writes exactly one line holding the expected address.